The Xi Dach lobby builds and sends its own room requests: room list, join with or without password, play now and create room. Its back, help and refresh buttons also carry their own copies of logic that the Ba Cay lobby already has. The two lobbies can drift apart, so a fix made in one is easily missed in the other. Xi Dach room actions should behave exactly like Ba Cay's. The only difference should be the game type sent to the server, so lobby behaviour is kept in one place.

Right now XiDachManager sends every room request itself, tagging each one with its own gameType field. GameRoomList hides panelLoading and emits "game_room_list" with roomType and gameType. btnJoinRoom_Pass emits "game_join_room" with gameType, roomId, UIManager.instance.roomType and the password, and btnJoinRoom_NoPass forwards an empty password to it. btnPlayNow emits "game_play_now", and GameCreateRoom emits "game_create_room" with bet and password. The UI buttons also repeat small bits of lobby logic. btnBack hides every entry in UIManager.instance.lstRoom and panelLoading, btnHelp clears txtLog, and btnRefresh clears txtLog and reloads the list for the current roomType.

The Ba Cay lobby in ThreeTreesManager already does all of this. My understanding is that it reads UIManager.gameType instead of a per-manager field, and that value is 13 while the Xi Dach lobby is open. The duplication is the real issue: any change to payload keys, loading-panel handling or back-button cleanup has to be made twice. So each of these methods should just forward to the matching method on ThreeTreesManager.Instance: btnBack, btnHelp, btnJoinRoom_NoPass, btnJoinRoom_Pass, btnPlayNow, btnRefresh, btnCreateRoom and GetRoomList. I'll add a short comment explaining that the requests are shared with Ba Cay and that the game type comes from UIManager.gameType.

I could have moved the shared code into a common base class, or passed gameType into ThreeTreesManager as an argument. Forwarding is the smallest step, though, and it keeps the public method names that the Xi Dach buttons and prefabs probably bind to, so nothing in the scene needs rewiring. Passing gameType explicitly would only duplicate state that UIManager already holds.

The main risk is the game type. If UIManager.gameType is not set to 13 before the Xi Dach lobby's first request, the requests go out as Ba Cay and the server lists the wrong rooms. I still need to check where that value is set. I also need to check that ThreeTreesManager's versions of back, help and refresh do nothing Ba Cay-specific that would look wrong here. The "game_room_list" listener and OnGameRoomList stay in this class, so responses are still handled locally. If this class's own gameType field ends up unused for sending, it should be checked rather than silently left to disagree with UIManager.

A test should set UIManager.gameType to 13 and call each Xi Dach lobby method. It should assert the event name and payload keys the server already receives. For "game_join_room" that means gameType, roomId, roomType and password, with an empty password for the no-pass join. For "game_play_now" it means roomType and gameType. For "game_create_room" it adds bet and password, and "game_room_list" carries roomType and gameType. Back and refresh should still leave the room panels and loading panel in the same state as before.